In the attribute-mapping code for message delivery status and its sibling message classes, each value is first copied into a throwaway local (myB, my32B, nMDS and the like) and only then assigned to oData. The extra temporaries add noise without changing behaviour. The mapping should read directly and stay consistent across these classes, while the bytes sent on the wire stay exactly as they are.

For the delivery-status case the mapping sets AType to ZCL_BITMAP8_ATTRIBUTE_TYPE, casts DeliveryStatus to byte into a local, then boxes that local into oData. The transaction-ID case sets ZCL_INT32U_ATTRIBUTE_TYPE and copies TransactionID into a UInt32 local before boxing it. The locals exist only to be assigned once. I'll assign the expression straight to oData. The one thing that matters is the boxed runtime type. The explicit (byte) cast has to stay, or the enum itself would be boxed and anything downstream that expects a byte would break. For the transaction ID, the local being declared UInt32 does not imply TransactionID is already uint, since a narrower unsigned type would also convert implicitly, so boxing it directly gives the same type only if it is. I should still confirm the property's declared type.

The same pattern appears in the gateway connection, transaction status, update progress and router status classes, so I'll apply the same edit there for consistency. One of those uses Convert.ToByte, which returns a byte, so that stays byte. A test should assert, for each attribute ID, that oData's runtime type is byte or uint as appropriate and that its value is unchanged. That includes UNDEFINED, whose nearby comments say it is sent as 99 in some classes and as 0x99 in others.